UABrowseInputs misbehaves. A property documented and contracted as never returning null returns null. Two instances never compare equal, even though the class has no state. There is also no way to copy an instance. Browsing code and COM clients depend on these basics, so the property should return a real object, equality should work, and instances should be copyable.

In UABrowseInputs, the property getter calls ContractUtils.EnsuresNotNullResult<UABrowseInputs>() and then returns default, which is null. That breaks its own [NotNull] promise. The private equality helper that Equals(object) calls, after its null and type checks, also returns default, which is false. So no two instances are ever equal, and Equals is not even reflexive. The fix for the property is to return a fresh new UABrowseInputs(). The class declares no fields, so the helper can simply return true. I could compare members one by one, but there are none to compare. If fields are added later, this helper will need revisiting. GetHashCode probably also needs a look, to check it stays consistent with equality.

For copying, I'm adding a public Clone() that returns new UABrowseInputs(this). This relies on a copy constructor taking a UABrowseInputs, so I need to confirm that one exists. I'm placing the method so it splits the explicit _UABrowseInputs.GetType() from its own doc comment. The using for BriviNex.BaseLibForms appears unused and can go. Tests should pin down that the property is non-null, that Equals is true for two fresh instances and for an instance and its clone, and that the clone is a distinct object.